When loading or saving settings fails partway, for example because the XML is malformed or serialization throws, the settings file stays open. Later attempts to read or write it can then fail until the app restarts. The file handle should always be released, whether the operation succeeds or not.

Right now both the load path and the save path open a FileStream on Define.SettingSavePath, call the XmlSerializer, and then call Close. Deserialize or Serialize can throw, and when they do, control jumps straight to the catch block. Close is never reached, so the handle stays open until the finalizer runs. Any retry, or the next save, can then collide with that lingering handle. I'm wrapping each stream in a using block, so disposal happens on both the normal path and the exception path. I considered a finally block that checks for null, but that is wordier and does the same thing. The existing try/catch blocks stay as they are, so errors are still handled the same way.

One thing I'm leaving alone: the save path opens with FileMode.OpenOrCreate. If the new XML is shorter than the old file, stale bytes remain at the end. That is a separate concern. A test should force Deserialize to fail on a corrupt file and then confirm the file can be reopened or overwritten immediately afterwards.